The shared test base class can only invoke a form's private event handlers with EventArgs.Empty, and it leaves edit windows open after a test. The new edit-window tests need to pass specific event arguments and start from a clean slate, so neither limit can stay.

Right now `Call` looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. That is enough for plain click handlers. Some handlers the new edit tests will drive probably need a real argument object, such as a typed event-args subclass. So I'll give `Call` an optional `EventArgs e = null` parameter and fall back to `EventArgs.Empty` when it is null. Every existing call site keeps compiling and behaves exactly as before. I prefer this to adding a second helper, which would duplicate the reflection lookup.

`Stop` currently disposes each husen's `HusenForm`, clears `HusenList` and disposes the tray. It never touches any open `HusenEditForm`, so an edit window opened by one test can outlive it and leak into the next. I'll close every `HusenEditForm` in `Application.OpenForms` before the husen forms are disposed. I snapshot that collection with `ToList` because closing a form changes it while I am iterating. A test that opens an edit window should leave none behind afterwards.